When listing snapshots fails, the cmdlet stays silent unless -Verbose is on. An empty result that carries a non-zero error code and a service message only writes that message as verbose output, so scripts and users cannot tell a failure apart from "no snapshots found". Such failures should surface as real PowerShell errors carrying the service's error code, while a genuinely empty result keeps the existing "no snapshots" message.

Right now, when the snapshot list comes back null or empty, two branches check listSnapResponse.Message.SDError. If the code is non-zero and the message is non-empty, they call WriteVerbose with that message. Otherwise they fall through to the "no snapshots" message. The list call itself catches exceptions and turns them into a response with SDError 102 rather than throwing. The net effect is that every service-side failure with a message turns into verbose text, $Error stays empty and -ErrorAction has nothing to act on. I want a non-terminating error instead, not a throw. That way the pipeline keeps running for other inputs, the behaviour matches how the cmdlet already reports problems as output rather than exceptions, and users can still escalate it with -ErrorAction Stop.

I'll call WriteError with an ErrorRecord that wraps the service message in an Exception. The error id is SDError.ToString(), which keeps the numeric code visible in FullyQualifiedErrorId, and the category is InvalidResult. Both branches get the same treatment, and the comments describing the verbose-only behaviour need updating. An error code with an empty message still writes nothing, which is unchanged. Tests should cover four things: an empty list with a non-zero SDError and a message produces one error record whose id matches the code; an exception inside the list call produces an error with id 102; an error with an empty message produces no record; and an SDError of zero still produces the "no snapshots" message.